Events sent for a note (for example a cancellation) go to the wrong Sefaz endpoint. The Web Service lookup asks for the protocol-consultation service instead of the event-reception service. This happens on the normal state path for both NF-e and NFC-e, and in SVC-AN and SVC-RS contingency. As a result, the event XML reaches a service that does not accept it, and the operation fails. Each case should resolve to the matching event-reception endpoint for the note's model and contingency mode, so that events can be registered again.

Right now the endpoint lookups in this class ask the repository for the wrong service type. When tipoEmissao is 6, it calls ObterWebServiceNacional with TipoServico.SVCAN and TipoWebService.NFeConsultaProtocolo. When tipoEmissao is 7, it makes the same call with SVCRS. On the state path, ObterWebServiceEstado under TipoServico.Autorizacao asks for NFCeConsultaProtocolo when tipoModeloNF is NFCe and NFeConsultaProtocolo otherwise. Those are the consultation endpoints. It looks like the lookups were copied from the protocol-query code and never adjusted. The fix is to request TipoWebService.RecepcaoEvento for NF-e and both contingency modes, and RecepcaoEventoNFCe for NFC-e on the state path.

I am keeping the existing structure rather than adding a model check to the contingency branches. SVC contingency is, as far as I know, an NF-e mechanism, so using RecepcaoEvento there matches what the state path does for NF-e. The TipoWebService values are the only thing that changes in the lookups. The TipoServico values (SVCAN, SVCRS, Autorizacao) stay the same. I still need to confirm that the repository's data has RecepcaoEvento and RecepcaoEventoNFCe rows under exactly those TipoServico values, because otherwise the lookup returns null. If it does, the existing null check throws ServicoException with "Nao foi localizado nenhum Web Service com os dados informados". I am also adding a using alias that binds WebService to MelleVik.Modelo.Entidades.WebService. It matches what the sibling service classes are getting and keeps the name pointing at the entity type if another WebService type becomes visible.

A test should stub the repository and check which TipoWebService is requested in each case. An NFC-e emitter should request RecepcaoEventoNFCe. An NF-e emitter should request RecepcaoEvento. tipoEmissao 6 should request SVCAN with RecepcaoEvento, and 7 should request SVCRS with RecepcaoEvento. A null repository result should still raise ServicoException with the existing message.